The card grid and effects code is littered with redundant casts and leftovers. Instantiate results are cast to GameObject with "as" even though the generic overload already returns that type. A GetComponent<CardSprite>() result is re-cast to CardSprite. The teardown loop copies each element into a second variable through a pointless cast. This noise makes the code harder to read and hides where casts actually matter. It should be tidied without changing any behaviour.

Right now, createCardSpriteGameObject and the burst spawning both call Instantiate on a prefab and then apply "as GameObject". The generic Instantiate already returns the same type as its argument, so the cast does nothing, as long as _cardSource and the burst source are typed as GameObject. That is probably true, but I should check their declarations. The same goes for the line that stores a card's CardSprite in _cardSpriteRefs: GetComponent<CardSprite>() is already typed, so "as CardSprite" adds nothing.

The cleanup loop over _cardSpriteRefs declares a CardSprite outside the foreach, iterates with a second variable of the same type, and casts one into the other. I can iterate directly with curCardSprite. I must keep the null check, because grid cells with no card are presumably left null, and destroying their gameObject would throw.

The same cleanup is worth doing in the alert and notification classes: the "as GameObject" and "(GameObject)" casts on Instantiate, char.Parse(".") replaced with the literal '.', a trailing + "" that does nothing, and an unused baseCol local. The static ShortcutExtensions46.DOFade call can become the extension form. No behaviour should change. A test only needs to confirm that grid teardown still destroys every non-null card and that bursts and alerts still spawn and parent correctly.